The assets plug-in no longer builds against the AF UI libraries the explorer now uses. The menu commands it asks for go by names those libraries do not recognise. The text-search default uses an option name they lack. The file also imports a namespace that has probably gone away. As a result the toolbar and File-menu "New …" entries, Import/Export, and the contextual "new attribute/template/layer/port" button cannot be built or run. The plug-in should compile again and behave as before: same images, same commands, same error captions, same search default.

Today the designer form borrows its stock images from a throwaway AFMenu by asking for commands such as ElementNew, ModelNew, CategoryNew, ElementTemplateNew, TransferNew, EventFrameNew, DatabaseImport and DatabaseExport. The same noun-first names drive the contextual btnNewThing logic, the MenuSelect calls in every "new" click handler, and the captions passed to DrawingHelper.DisplayErrorMessage through AFMenu.GetMenuText. The AFMenu.MenuCommand enumeration we build against spells these verb-first: NewElement, NewModel, NewTransfer, and plain Import and Export. So none of these references resolve. The UOM plug-in has the same problem with New_UOMClass, New_UOM and Edit_Security, and fixing both together keeps the plug-ins consistent.

The fix is to rename each reference to the member that names the same command. I am not mapping to different commands or adding translation tables. Remapping by enum member name keeps every call tied to whatever numeric value the library assigns. That matters in the item-clicked handler, which compares e.ClickedItem.MergeIndex against (int)AFMenu.MenuCommand.NewTransfer and NewEventFrame. Those merge indexes are probably set by the browser and viewer from the same enumeration, so hard-coding numbers would be fragile. Using the library's own names keeps the search-view branch for new transfers and event frames firing on the right items. AnalysisTemplatesOpenWizard already resolves, so it stays as it is.

The field initialiser for mAFTextSearchOption uses AFUITextSearchOption.NameContains, which is also not a member any more. Contains is the counterpart. mAFSearchField stays AFSearchField.Name, so the default search still matches on name and contains-style matching. I should still check that Contains combined with the Name field gives the same results the old default did.

The using for AFOutlookBarPlugIn probably refers to a namespace nothing in this file needs any more, so I drop it rather than keep a dangling reference. I do need the property-page types. CheckStatusText refers to them, and I would rather write a short PropertyPage alias for OSIsoft.AF.UI.PropertyPage than full names or a blanket using. The blanket using could bring in type names that clash with ones already imported from OSIsoft.AF.UI. A comment beside the alias says why it exists.

The btnNewThing switch caches newButtonThingCommand and only resets text and image when the command changes. The comparisons and assignments have to be renamed together, or the cache would never match and the button would flicker. The enabled check through viewer.IsMenuCommandEnabled runs every time either way. The error captions should also use the new names so that a failure reports "New Element" and not some unrelated text. Beyond this file, the new element navigator and the explorer host probably depend on the form's menu-item keys such as menuItemNewModel, so I am keeping all control names unchanged. I still need to look through the other plug-in projects for leftover old command names or AFIdentity spellings like UOMDatabases_UOMDatabase.

For testing, the first requirement is that the solution compiles. Beyond that, a check should confirm three things: each toolbar and menu entry gets a non-null image, and clicking New Element, New Model, New Category, New Template, New Enumeration Set, New Reference Type, New Table, New Table Connection, New Transfer and New Event Frame opens the matching dialog; selecting an attribute, attribute template, layer or port makes btnNewThing show the right text and image; and creating a transfer or event frame from a search view still shows the new object under that search.